The chart view misbehaves in three places. Y-axis value labels are hidden near the top of the plot rather than within 40 px of the bottom, where they collide with the date and time rows. Panning past the data limits shrinks the visible window instead of stopping it, so the zoom level changes. The chosen tick step is one candidate off. All three should behave as their comments describe.

The label test `height + marginTop - y < height - 40` reduces to `y > marginTop + 40`, so it hides labels near the top of the plot. The comment says labels within 40 px of the bottom should be hidden. The distance to the bottom is `height + marginTop - y`, and I should draw only when that distance exceeds 40. The pan clamp uses `Math.Max`/`Math.Min` on each edge separately. That cuts the window down, so dragging past an end quietly zooms in. I want to move both edges by one shift that pulls back whichever edge went past its limit. Both edges cannot go past at once, because the allowed band is wider than the span whenever the original window has a positive width. So the two shift terms never fight each other, and the span stays the same.

In the tick-step loop, `digitFound` is set before `digitready` and `fractionPart` advance. It therefore always holds the exponent from the previous candidate, not the one that made the loop exit. Setting it after the advance makes it match the final candidate. If the loop never runs, `digitFound` keeps its starting value, as it did before. Tests should check these cases. A label at the very top should be drawn, and one within 40 px of the bottom should be skipped. Panning past either limit should leave `Xto - Xfrom` unchanged. A known range should produce the expected step and decimal count.